In the version grid menu, clicking a firmware version's download button does nothing, so selected headbands cannot be updated from the grid. Choosing a version there should start the update on the selected headbands. The firmware data types are also duplicated in two places and should have a single shared definition.

Right now VersionGridMenu spawns one FirmwareVersionUI per entry in answ.versions. It calls the single-argument Init overload, which has an empty body, and it attaches an empty delegate to DownloadButton. The row never gets its firmware, and clicking it triggers nothing. VersionGridMenu also defines its own nested FirmwareAnswer, VersionFirmware and RevisionFirmware. These duplicate the types on UpdateWebHelper, which FirmwareVersionUI's real Init already uses. So the menu's types fit only the stub overload.

I will delete the nested classes and import UpdateWebHelper statically, so the existing names resolve to the shared types. Then I will call the three-argument Init with no description callback and UpdateFirmwareGridMenuManager.UpdateSelected as the update action, and remove the stub Init. I chose this over keeping the extra listener on DownloadButton because the real Init already takes an update callback. UpdateSelected and UpdateSelectedHeadbands must switch to UpdateWebHelper.VersionFirmware. A test should select two headbands in the grid, start the update, and check that only those reach the served version.